The mobility group model file in evteto.hcx.mobilitygroup.model carries a long block of using directives for namespaces it does not appear to use. That clutters the file, hides its real dependencies and invites compiler warnings. The file should import only what it actually needs.

The file opens with a large set of using directives. Some it plainly relies on: bindings, bindings.error, core, data, protocol, protocol.client and security. Others look unused, namely com.evteto.vapi.std, the helpers, stub and task sub-namespaces of bindings, the whole evteto.vapi.lib family including constants, connect, converter, invoke and provider, and the stdlib client constants, introspection and security implementation namespaces. They probably come from a shared header rather than from anything this model code references. I plan to drop those and keep the rest, plus System and System.Reflection.

The risk is that a type or extension method still resolves through one of the dropped namespaces. I still need to check that the file compiles. I also need to confirm there is no name ambiguity that only worked because of a particular import. This change does not alter behaviour, so no new test is needed beyond making sure the project still builds. The other files that change alongside this one probably get the same cleanup.